The child-run entry points for TTSM and camera tests each build their own background thread. Each one runs the steps, catches failures, writes a result file, and exits the process from the UI thread. Keeping these copies in step is fragile. The wanted outcome is one shared way to drive a child run, so every entry point reports failures and shuts down the same way.

Today TtsmRun starts its own background Thread. The thread calls Steps, turns any exception into an "error=" line in Results, writes Results to Args(0), and then calls Main.Invoke to run Environment.Exit(0) on the UI thread, because Mono may fail if the exit comes from another thread. CameraRun.OpenInSurfaceAnalysis repeats the same shape, writing opened.txt instead. I want one Drive routine in ProgramRun. It takes the main form, the steps, and a Report callback that receives the exception, or Nothing when the steps ran through. Having Report receive the failure keeps the file format in each caller. A plain "on error" handler would not work as well, because TTSM writes its results file whether or not the steps failed.

The edge case is order. Report must run before the exit, and the exit must still happen if Steps throws. Drive preserves both: Report(failure) runs first, then the UI-thread exit. CameraRun needs to capture Open's return value in a local so that Report can write either that value or the exception text. A test should check that a throwing step produces the error line in the file and that the process still exits.